When running a query fails (for example the connection cannot be opened or the command errors out), the helper that returns a connection and reader pair leaks the connection and command it created. Failures should leave no open or undisposed database resources behind.

Right now the method creates a DbConnection via CreateConnection, creates a command, sets CommandText, opens the connection and executes the reader, then hands back a Tuple of connection and reader for the caller to dispose. If OpenAsync or ExecuteReaderAsync throws, the caller never receives the tuple, so nobody disposes the command or the connection. Under repeated failures that probably drains the connection pool. I can't wrap everything in a using block, because on success ownership of the connection and reader has to pass to the caller.

So I'll put the work inside a try and, only in a catch, dispose the command and then the connection asynchronously before rethrowing with a bare throw to keep the stack trace. The success path returns the same tuple as before. The command is still not disposed on success; that is unchanged. A test should force ExecuteReaderAsync or OpenAsync to throw and check that the original exception propagates and that the connection and command were disposed.